The rules engine's XML conversion helpers no longer match the shared answer-status, data-type, route-status and edit-mode enumerations, so the runtime doesn't build against the current data and meta libraries. The conversions need to map to the current members while keeping the wire text unchanged: "Unprocessed", "Response", special-answer names, "AskField"/"ShowField"/"KeepField"/"OffRoute", "Classify"/"Lookup". Data-type text written by the service must also read back. A real-valued field written out as "Real" has to parse, and older "Number" text must keep working, so records round-trip between client and service.

The converter maps strings from the Blaise API service XML onto enums. Empty text or "Unprocessed" becomes AnswerStatus.Unprocessed, "Response" becomes Response, and anything else becomes SpecialValue. "Number" maps to DataType.Number. The route strings map to AskField, ShowField and KeepField. Any edit mode other than "Classify" or "Lookup" falls back to EditMode.Edit. The shared types seem to have moved on. The sibling serialization code already assigns AnswerStatus.Empty, and switches on SpecialAnswer and on DataType.Integer, Real and Classification. So these old member names probably no longer exist, and the file fails to compile.

I'm keeping every accepted input string and every output string exactly as it is, and only changing the enum members each one maps to. The XML is a contract with the service, so renaming the text along with the enums would break existing documents. Concretely, "Unprocessed" maps to Empty, a non-response status maps to SpecialAnswer, the route strings map to Ask, Show and Keep, and the edit-mode fallback becomes EditMode.Default. In ToStatusString the SpecialAnswer case still returns the answer's SpecialAnswer text. Everything else, including Empty, still writes UnprocessedName, so Empty round-trips through "Unprocessed".

The data-type parser needs more than a rename. The service writer is gaining a DataType attribute written with DataType.ToString(), which for a real field yields "Real". If the parser only knew "Number", a field written by the writer could not be read back. It would fall through to whatever the parser does with unknown names. So the parser accepts both "Number" and "Real" for DataType.Real, case-insensitively like the other branches, so older documents still load. I still need to check whether the other members the writer can emit, such as Classification or Money, have matching branches further down in this parser.

Other places that switch on these enums need the same renames. The value-to-text helpers in the XML-convert class and the data value's read and write paths are already being updated. Callers of ToRouteStatus and ToEditMode elsewhere in the runtime still need a look. Tests should pin down a few things. Empty and "Unprocessed" should both give Empty, and an arbitrary status such as "DontKnow" should give SpecialAnswer with its text kept. "Real" and "Number" should both parse to Real, and a real field should survive a write followed by a read. Each route string should map to the right member, and an unknown one should still throw ArgumentException.